The path-separator array on the config class is named `ch`. That name says nothing about what it holds, so callers like the reference-case form read `ConfigFile.ch[1]` and the meaning is unclear. Rename it to something descriptive, and update every use, without changing behaviour.

The config class exposes a public static readonly char array `ch` holding backslash then forward slash. Its documentation warns that index 0 is '\\' and index 1 is '/'. In this form, the namespace lookup splits `namespaceName` on `ConfigFile.ch[1]` and takes the last segment. The comment above that line also mentions `ch[1]`. I'm renaming the field to `separators`, keeping the same element order, so every index still means the same character. The form's call becomes `ConfigFile.separators[1]`, and its comment is updated to match.

Because the field is public, anything outside the config class that still says `ConfigFile.ch` will fail to compile. I need to search the project for remaining references. Inside the config class the field is also used in Replace and Split calls and in the browser-options xpath, so each of those has to be updated too. The other config class has its own private `ch`, which I'm renaming the same way for consistency. A test should confirm that selecting a namespace from a path with '/' still picks the short name in the combo box.